Two problems in the session player. A marker selected in one session stays selected after another session is loaded, a new one is created, or the player is cleared, so it may point at a marker that doesn't exist. Starting a replay also blocks the dispatching thread until the replay finishes. Clear the selection whenever the session changes, and let replays run without holding the caller.

Right now the player swaps _session in three places: after rebuilding a loaded session, after creating one from the device through _sessionFactory, and when it resets to CreateEmptySession. None of these touches GolfConfig.App.SelectedMarkerId, so the id from the previous session carries over. The simplest fix is to null it right where _session is assigned in each of the three places. Doing it there keeps the reset tied to the session swap itself, which covers every path in this file, so I don't have to hunt for each caller. Other spots that replace the session still need a look. Tests should check that after each of the three transitions no marker is selected.

Replay currently calls ReplayAsync(...).Wait() from the act handler, and that stalls the dispatching thread for the whole replay. I'll drop the wait and fire the task, attaching a continuation that logs t.Exception through _logger.Error only when the task faults. That way errors are still recorded instead of disappearing silently. A test should confirm that dispatching a replay returns straight away.